The data-access helpers that build SQL command parameters read and write a parameter description array using bare column numbers: 0 for type, 1 for name, 2 for value and 3 for direction. The project already has named constants for exactly these columns in zaltevanDatabaseParamType, but nothing here uses them. The code is hard to read and easy to get wrong when someone edits it. Every access to the parameter array should go through those names, so that the column meaning is visible at each use. Runtime behaviour must stay exactly the same.

Today three places touch the two-dimensional parameter array. The helper that fills one row writes the name into column 1, the value into 2, the SqlDbType into 0 and the ParameterDirection into 3. It relies on an out-of-range index to throw, and the error is then wrapped as zaltevanException. The getDataSet path loops over the rows. For each row with a non-empty name it adds a parameter typed from column 0, sets its value from column 2 and its direction from column 3. Its Output check sits outside the name test. If the output is VarChar it gets Size 1000, and the row index goes into vOutParams. After execution, each recorded output is copied from the command back into column 2. The second execution path does the same, except it only records outputs for named rows.

No single line here is wrong. The problem is that a reader has to remember what 0 through 3 stand for. Column 1 alone appears seven times in each execution method. One swapped digit would quietly put a value into the name slot, and nothing nearby would flag it. zaltevanDatabaseParamType already defines C_PARAMTIPO, C_PARAMNOMBRE, C_PARAMVALOR and C_PARAMDIRECCION with the same values, 0 to 3. It also has a doc comment that says exactly this. So the fix is to use those names rather than invent anything.

I considered a few broader options. One is pulling the repeated vParams[i, C_PARAMNOMBRE].ToString() into a local. Another is replacing the object array with a typed parameter class. Both would be nicer, but they change the code's shape and, for the class, the public calling convention. Callers probably build these arrays directly. I'll keep this to a pure substitution so behaviour and signatures are unchanged. The constants are const Int32, so they compile to the same literals and the generated code is the same. While I'm in the output-copy loops, I'll drop the redundant (int) cast on the short loop index, since a short converts to int implicitly. The (int) cast on the element read from vOutParams has to stay, because the elements probably come back as object. I'll also tidy the constant definitions so they read as plain 0 to 3 without the redundant casts, and give the struct its own home. Any files that relied on it staying put need a look, though the namespace is unchanged.

I'm deliberately not touching the quirks the comments describe. A null in the name or direction column still throws. An unnamed row is still skipped for adding, while its direction is still read. In getDataSet, an unnamed Output row still looks up an empty parameter name and fails. The VarChar size of 1000 also stays. This task is about readability, not about changing those outcomes.

To be sure it's purely mechanical, I'll check that every former 0 maps to C_PARAMTIPO, every 1 to C_PARAMNOMBRE, every 2 to C_PARAMVALOR and every 3 to C_PARAMDIRECCION. The write-back line is the one I'll check most carefully: it reads the name column to find the parameter and writes the value column.

A test should pin down the column layout. It should fill a row with the setter and assert that each named index holds what was passed. It should then run a command with an Output VarChar parameter and check that the returned value lands in the value column of the right row. It should also check that a mixed array of input and output rows is handled exactly as before, including the existing exception cases.